When I change a component's quantity in a new line's component make-up and then open that component's own make-up, the kitset's lines get recorded more than once in the line's custom make-up. Each kitset line should be kept exactly once, with the quantity I typed, so the saved make-up is not duplicated or wrong.

In ManageProductComponentViewModel, editing a component through EditCommand opens the AddEditKitsetItemViewModel dialog. As I read it, that edit already puts the parent level's lines into CustomComponents. CustomBuildCommand then moves down into the selected component's children, and before it does, it probably caches the current level again. That leaves two entries for KIT>PART. The likely cause is that the caching appends without checking whether that parent's lines are already held. I want caching to be idempotent per parent: if a parent's lines are already in CustomComponents, leave them alone or replace them, and never add them a second time. I prefer this to clearing the cache on edit, because clearing would throw away the edited quantity.

A test should build a KIT with PART as a component at quantity 1, and PART with BOLT as a component at quantity 4. It should edit PART to quantity 2, then run the custom build. It should then check two things. First, Components shows only BOLT, which confirms the view moved down a level. Second, CustomComponents holds exactly one entry, KIT>PART at quantity 2, which confirms the kitset was cached once and the edit survived.